When a level ends, whether by running out of time or by reaching the finish, the end panel's sound and the car's audio don't behave reliably on every level. Each "Time Out!" and "BRAVO!" panel should play its sound exactly once and leave the car's audio source stopped, on all ten levels and on retries.

The ordered expectation in JobTests currently has no "audio car stopped one-shots 1" line after the "Time Out!" label. So the timeout path probably leaves the car source running, fires its one-shot a different number of times, or both. The finish panel probably has the same gap, and the fault may depend on which level or attempt it is. That would explain why checking only level 1 or level 10 isn't enough. I want both end states to stop the source and trigger the panel sound exactly once when the panel first appears, not once per frame while it stays up. The crash panel keeps "audio car playing one-shots 1", so I'm leaving that path alone.

The new test plays every level from level 1 onward with the same sequence each time. It waits 11 to time out, presses Again, hits bitis, waits 0.1, then presses Next. It expects 20 snapshots that alternate "Time Out!" and "BRAVO!", each showing the stopped source with one one-shot, and it expects "scene level10" to be reached. The ordered expectation in JobTests also needs the stopped-audio line after "Time Out!".